Saving a product has three problems, and the services form has the same three. First, the price-list rows for the product are deleted and rewritten even when the user has no insert or edit right for the current mode. Second, saving in new mode fails when a similar-product row has an empty description. Third, a discount amount entered without a discount percent is saved as zero. Price-list rows should change only when the user is allowed to save in that mode. Empty descriptions should save as blank text. The discount amount should be kept whenever its own cell has a value.

In the save routine the code branches on status. The "new" branch checks HasAccessIUD("productsnew") and the "edit" branch checks HasAccessIUD("productsEdit"). The price-list block comes after both branches and has no check of its own. It always runs a delete on ProductToPriceType keyed on the code in nTextBox1 and fpCode, then re-inserts every row in grid2. A user who was refused permission still changes the product's prices. The services form does the same with the khadamatNew and khadamatEdit rights.

I want the price block gated by the same right the branch checked. Repeating HasAccessIUD calls deep in the method would be clumsy, so I compute the right once, before the status branch. The flag is true for "new" with productsnew access, or for "edit" with productsEdit access. I wrap the delete in that flag and add it to the grid2 row-count condition. Both the delete and the inserts are skipped together, so no path deletes rows without re-inserting them. I don't move the price block into each branch, because it is shared code and duplicating it would let the two copies drift apart. If status is neither value, the flag is false and prices are left alone. This gate covers only the permission. It does not cover the case the existing comment mentions, where the new branch has the right but still does not save. That case may need a separate look, and I will reword the comment so it only claims what the code now does.

The similar-product inserts in the new branch call grid6["description6", i].Value.ToString(). This throws a null reference whenever the description cell is empty. That happens both for the forward row and for the mirrored row that swaps productPK and productMoshabehPK. The comment notes that the edit branch does a null check and this branch does not. Convert.ToString of a null value returns an empty string, so I use it in both places. An empty description then saves as blank, which matches what a blank cell means. I make the same two replacements in the services form.

The discount block tests grid2["takhfifPercent2", i].Value for null to decide whether takhfifPrice becomes 0. When the test passes it reads the amount from takhfifPrice2's Tag. So the amount depends on the wrong cell. Someone who types only an amount loses it, and a percent with no amount goes to the Tag read anyway. I change the test to look at takhfifPrice2's own Value and leave the Tag read as it is. I still need to check that Tag is populated whenever Value is non-null, because the two could get out of step. The services form gets the identical fix.

In the services form the product code goes into the delete string without an Int64 conversion, unlike this file. I am not changing that here. Both files otherwise follow the same structure, so the permission flag fits the same way in each.

Tests should cover several cases. A user without the edit right saves an existing product, and its ProductToPriceType rows stay as they were. The same holds for a user without the new right. A user with the right still sees the rows replaced with grid2's contents. A new product with a similar-product row and an empty description saves without an exception and stores an empty description in both directions. A price row with an amount and no percent keeps the amount. A row with neither stores zero.